The XP-grant calculation in CardImprove, where material cards are consumed, is cluttered with casts that add nothing. That makes the value-per-card and same-card-bonus logic harder to read and review. It should be tidied so the intent is clearer, and the XP awarded for each material card must stay exactly the same.

The loop over material cards computes `zero` in one of two ways. If the proto has tag bit 6, it uses the flat `mXPValue`, passed through an explicit `(long)` cast. Otherwise it interpolates between the star level's `BaseXPGrant` and `MaxXPGrant`, casting `GetSublevel()` and `GetMaxSubLevel()` to float before subtracting `1f`. Those float casts are redundant: an integer minus `1f` already promotes to float, so the arithmetic is identical without them. The same-card bonus compares `instance2.Proto` to `CardData.Proto` through `(object)` casts, which force reference equality.

Dropping these casts is the whole change; the formulas and the bonus multiplication stay as they are. Two spots need checking first. If `mXPValue` is not a long and `FixedPointNumber.Create` has an overload for its actual type, removing the cast could pick a different overload, so I want to confirm they give the same result. If the proto type defines its own `==`, the comparison would no longer be pure reference equality, so I need to confirm it doesn't. A test should pin the XP granted for a flat-value card, an interpolated mid-sublevel card (base 100, max 300, sublevel 3 of 5 gives 200), and the same-proto bonus.